Building the infrared debug panel currently also takes over the camera picture: it adds a RawImage to its "_cameraRender" child and two crosshairs, "Crosshair0" and "Crosshair1", for the panel's position handlers to move. The panel should no longer own this picture or its crosshairs. Its setup should handle only the name lookups, the see button's label, the full-screen button and the calibration text.

In the InfraredDemo setup I find the panel's component, set the fields its Start looks up by name, add a Button to cameraObj1, the toggleButton under FullScreen and a Text to _calibrationFixedText under CalibrationFixed. Then I add a RawImage to the "_cameraRender" child, assign it to _cameraRender, and build a list of its two crosshair RectTransforms for _crosshairsInCamera. I want the panel to stop claiming that picture and its crosshairs, so I drop those two assignments. I also rewrite the comment above the method so it lists only the pieces still wired, with no mention of the crosshairs or the spots shown by the position handlers.

I am only changing this file. Whether _cameraRender and _crosshairsInCamera remain as fields on InfraredDemo, and whether its position handlers cope with them being unset, still needs a look. If they dereference the list or the image, they would need a guard. The List using may now be unused here, but other methods may still use it, and RawImage's namespace still serves Button and Text in this method, so I am leaving them. A test should confirm the panel builds with its buttons and calibration text, and that no RawImage is added to _cameraRender.